Tag UIDs currently come out with each byte written in lower-case hex and no padding, so E0 04 01 50… becomes "e041500…". This doesn't match what the handheld reader reports, and different UIDs can produce the same text. Tag IDs should appear as two upper-case hex digits per byte, e.g. "E004015000A1B2C3".

In eTag4, both UIDAsHexString and the property getter further down build the UID string by looping over the UID bytes and appending b.ToString("x"). That drops the leading zero on any byte below 0x10 and uses lower case. The result can't be compared with the handheld reader's form, and it is ambiguous: 01 2A and 12 0A both give "12a". The fix is to use "X2" in both places, so every byte is exactly two upper-case digits. I'll change the two loops in place rather than route the getter through UIDAsHexString, which keeps the change small. I'll also update the doc comment so it describes the new output.

Tests that hard-code the old text need to change. The ETag4Tests ToString assertion becomes "E004015000A1B2C3". DeskJobTests can drop its separate TagText constant and compare txtTagID and getXRefByRFID directly against Uid. Any tag IDs already stored in the database in the old form probably won't match anymore, and that needs a look.